Three problems in the pretty printer. First, printing to the console fails or picks a nonsense right margin when stdout is redirected. Second, once the MaxLines cap is reached and " .." is written, the queued text is left in place, so later output can repeat or misplace it. Third, strings at the maximum nesting depth are elided as if they were sequences. Strings are scalars and should still be printed. All three need fixing.

The constructor sets RightMargin from Console.WindowWidth whenever the target is Console.Out. When output is redirected there is no window, so that call probably throws or returns a useless width. I'll add a check so it only runs when Console.IsOutputRedirected is false. Redirected output then keeps the default margin of 132, like other targets. The nesting-limit check uses obj is IEnumerable. A string is IEnumerable, so a string at the depth limit turns into the elision mark. That contradicts the comment saying scalars are still written at any depth, so I'll exclude strings explicitly.

The line-cap branch writes the line's queued text and then " ..". It returns without moving the queue head, so _queueOldest, _queuedTextLength and _queueStartColumn still describe text that has already gone out. A later flush would probably write it again. I'll update them the same way as the normal line-break path: advance _queueStartColumn by lineLength plus the three characters of " ..", using checked arithmetic. Subtract lineLength from _queuedTextLength, set _queueOldest to rest, and reset _queueNewest when the queue empties. I should check that the else branch uses matching bookkeeping. Tests should cover three things. Output hitting MaxLines must not repeat text after " .." on a flush. A string nested beyond the depth limit must print in full. Constructing with a redirected Console.Out must not throw and must keep margin 132.